When a level ends, the end screen never offers to sell the player the next locked vehicle, even when every level for the current vehicle has been cleared. The offer should open automatically at that point, still limited by the existing popup interval. Otherwise the screen should keep reacting to currency changes. This matters because the purchase prompt is the main path for progressing to new cars.

Right now ShouldShowEndScreenCurrencyMenus only unsubscribes HandleCurrencyCountChangedWithCurrencyMenuClosed from StoreManager.Instance.CurrencyCountChanged and then does nothing else. So the buy-next-car popup never opens, and the currency-change handler stays detached. I am going to restore the decision in that method. If AllLevelsWithVehicleTypeCleared holds for GameSettings.Instance.levelSettings.VehicleType, TryGetFirstLockedVehicle finds a vehicle, and endGameBuyNextVehiclePopupInterval.Check() passes, then I set alreadyShownBuyNextCarProposition and call CurrencyMenus.OpenCommon with that vehicle. In every other case I re-subscribe the currency handler. The interval check goes last so a throttle slot is only used when there is really something to offer. Unsubscribing first stops the handler from being attached twice.

I also want the teardown to detach MenuManager.Instance.MenuClose from HandleMenuClose, next to MenuOpen. Otherwise a destroyed component stays reachable. That assumes HandleMenuClose is the handler subscribed there, which I still need to check. The unused Polenter Xml using can go. Tests should cover three cases: clearing level01 with one star opens the shop popup for MB_GKlasse, zero stars opens nothing, and buying from the popup leads to the congratulations menu.